The test comments in the LANNETRA test suite refer to numbered "jobs" (for example jobs 4 to 12), a numbering that readers cannot look up from the code. It goes stale whenever work is reordered. The comments should describe what each test class covers without those job numbers, so they stay meaningful on their own.

Right now the summary on ReportTest calls it the helpers of the home page and report page tests "(jobs 4 to 12)". The comment above ReportTests opens with "Jobs 4 to 12:" and then lists the home page, the full sync, the six report pages and Preferenze. The job numbers point at an outside plan. They add nothing a reader of the tests can use, and they break as soon as that plan changes. The descriptive part of each comment already says what the class covers, so I only drop the numbering and keep the wording. I am not renumbering or adding a cross-reference.

The same job prefixes sit on PushTests (jobs 14 and 15) and SignInTests (jobs 1, 2, 3 and 13). I strip them there too, so no numbering is left half in place. I will also search the rest of the tests for "Job" to catch any stragglers. This only touches comments, so there is no behaviour for a test to pin down. The build and the existing test run should simply stay the same.